The progression gate system no longer builds against the current shared and simulation APIs. The wave system has moved into the simulation spawning namespace. Arena edges are now named by axis and sign rather than by compass direction. Game messages take different named arguments. The ability, AI behaviour and grid lookup APIs have also changed names. Please bring the gate system in line with all of this, without changing gate behaviour, so the project compiles again. Gate-opened announcements should also be tagged as gate messages. The system should accept its wave, damage and status-effect collaborators when it is constructed, the way the other systems now do.

Today the gate system imports the shared spawning namespace and constructs game messages with argument names like secondsToDisplay, sentTick and recipientPlayerId. It picks pad edges with ArenaEdge.East/West/North/South. It checks agent abilities against CreatureAbilityKind.None and gives captains and reinforcements AIBehaviorType.Guard. It calls the grid's FindNearestValidCell with searchRadiusCells. All of these refer to names that have since changed elsewhere. GameMessageEvent now takes DurationSeconds, Tick and TargetPlayerId, and CraftingSystem has already switched to those. WaveSystem now lives in BrileTec.Simulation.Spawning, so the shared spawning using becomes dead and goes. I still need to confirm that the file resolves WaveSystem through an existing using for the new namespace.

Most of the work is mechanical renaming, but I want each rename to keep the meaning intact. For the pad edge, the existing rule stays exactly the same. If the destination is more than one unit east on X it is positive X. If it is more than one unit west it is negative X. Otherwise, if it is more than one unit ahead on Z it is positive Z, and everything else, including the same centre, falls to negative Z. So East maps to PosX, West to NegX, North to PosZ and South to NegZ, and the comment about X winning over Z still holds. The ability check becomes SpecialAbilityId.None, and the first-cast delay logic stays untouched. The behaviour type becomes AIBehaviorType.Creature. I should probably check that Creature drives the alert, vision and leash fields the same way Guard did, because a silent behaviour change there would be easy to miss.

The message calls are the other place where meaning could drift. The sealed-gate warning and the First Watch reinforcement warning stay Warning messages. They keep their 5 and 10 second durations, the current tick, and target player 0. The captain-killed announcement moves from Notification to the Gate message type. That is the one intentional change in what clients see, and the client side probably needs a look to confirm that it styles Gate messages. The spawn fallback only swaps the parameter name to maxSearchRadius and keeps the 10-cell search. A spawn is still abandoned when no valid cell is found.

For construction, I add an overload that takes context, tick rate and optional WaveSystem, DamageSystem and StatusEffectSystem. It chains to the existing two-argument constructor so gate runtimes are still built in one place, and then assigns the three fields. I considered dropping SetWaveSystem and the other setters, but callers elsewhere may still wire things that way. The CraftingSystem pattern keeps both, so I'll keep both too. All three parameters stay nullable because the system already guards most uses with null-conditional calls.

Other code has to follow. Whatever composes the simulation systems, probably the new SimulationSystems used by the host, should pass the collaborators through this constructor. Any remaining use of the old enum names or message argument names in other systems will fail to compile and needs the same treatment.

Tests should pin down four things. First, the edge choice for destinations offset along positive and negative X, positive and negative Z, and the same centre. Second, that the captain kill emits a Gate message carrying OpenedMessage with a 6 second duration to player 0. Third, that sealed and reinforcement warnings keep their type and durations. Fourth, that a system built through the new constructor sends messages through the supplied wave system without any setter being called.